The PDF extraction tests set up their own scratch space: each instance makes a uniquely named temp directory, creates it in the constructor and deletes it on dispose. They also paint their own sample pictures through System.Drawing. Other test classes, including the main-form and window-location tests, already get both of these from shared test helpers. Having two ways to do the same setup means two places to fix when cleanup or image generation changes. The PDF tests should use the same shared scratch-folder and sample-image helpers, and they should keep exactly what they check now.

Today PdfExtractServiceTests keeps a private _dir under the system temp path, named "PdfExtractTests_" plus a GUID. It creates that directory in the constructor and removes it recursively in Dispose. WritePdf and the damaged-file test build their paths with Path.Combine(_dir, …). Sample images come from a private MakeImage(format) that draws a 120 by 100 bitmap, steel blue with an orange ellipse, and saves it as JPEG or PNG into a MemoryStream. Every one of these jobs repeats what TestInputs already provides elsewhere. MainFormDialogJobTests and FormLocationHelperTests both hold a TestInputs.TempFolder in _tmp and dispose it, so the PDF tests are the odd ones out.

I'll swap _dir and the constructor for a readonly _tmp As New TestInputs.TempFolder(), and Dispose will just call _tmp.Dispose(). Path building goes through _tmp.Combine(name) in WritePdf and for "fake.pdf". MakeImage goes away. J5 gets TestInputs.MakeJpeg(120, 100) and the duplicate test gets TestInputs.MakePng(120, 100), so the sizes stay as before. I could keep MakeImage and only swap the folder, but then this class would be the only one still painting its own pictures with System.Drawing. Sharing the generator means any later change to how test images are made lands in one place. The exact colours are not something these tests check. J5 only needs a JPEG that PdfPig's AddJpeg accepts and that the pipeline carries into the bundle. The duplicate test only needs identical bytes on both pages. It passes one array to every page, so that holds whatever the helper draws.

Without MakeImage, the System.Drawing.Imaging import has no use and I can drop it. System.IO and Xunit are less clear. File.WriteAllBytes, File.WriteAllText and <Fact> are still used. So I have to check that the test project brings these in at project level, which the other test files suggest because they use File, Path and Assert without their own imports. If it doesn't, I keep those two imports.

Edge cases are few. The TempFolder has to create its directory before WritePdf writes into it, because the old constructor guaranteed that. Its Dispose has to remove the folder even when PdfPig output is still there, as the recursive delete did. I also need to confirm that Combine joins a bare file name under the folder's path the same way Path.Combine(_dir, name) did, since the damaged-file test writes text directly to that path. I also want the MakeJpeg and MakePng outputs to be real encoded JPEG and PNG. AddPng and AddJpeg parse their input, so a wrong format would fail in the builder, not in the extraction under test.

No new test is needed. The existing ones should pass unchanged and pin the behaviour down. J5 still proves that heading text and the JPEG reach the bundle. The duplicate test still counts the page-2 PNG as a duplicate of the one accepted on page 1. The damaged-file test still turns a text file renamed to .pdf into an error result. If they all pass with the shared helpers, and no temp directory is left behind after a run, the cleanup is sound.